Scanned or typed codes are not routed correctly. The code-type resolver labels results with one set of names, such as a business code, pay code or scales code, while the screens that act on them check for different names. As a result, keyword search and pre-packaged or scale products never reach their intended branch. The resolver's results should match what those screens check.

Today the resolver starts from BusinessCode and returns PayCode when PayHelper.EvaluatePayCode matches. It returns Scales when scaleRules is non-null and BarcodeScaleHelper.IsBarCodeScale matches, and MemberCode when IsMemberCode matches. The consumers expect other values. The goods view model switches on Package and EnterKeyword, and the product search compares against Literal. Nothing the resolver returns ever equals those, so plain text and scale barcodes fall through. The enum carries near-duplicate members for the same idea, and that overlap is the root cause.

I'd rather collapse the enum than add mappings. I'm dropping BusinessCode, EnterKeyword, Literal, Package, PayCode and Scales. The resolver will return Product, MobilyPay and PackagedProduct, which are probably already defined, and every consumer switches to those. The check order and the null-or-empty early return stay the same. Tests should pin down that empty input and plain text give Product, that a pay code gives MobilyPay even when it also looks like a member code, and that a scale barcode gives PackagedProduct only when scaleRules is supplied. Any remaining references to the removed names still need a look.